When the network address mode is on and a user sends a plain string like "Hello", the syntax hint should come back with consistent, platform-native line endings. Right now the test only passes by rewriting line feeds and collapsing doubled carriage returns, which hides inconsistent newlines in the message.

The test enables NetYesRadioButton1, sends "Hello", and expects the Syntax text followed by a line break and the "For example: 0x0002 is equal to \x0002" line. Today it builds the expectation with vbCrLf and then massages the actual output by replacing vbLf with vbCrLf and collapsing vbCr & vbCr to vbCr. That normalisation points to the production message probably mixing bare LF and CRLF between the syntax block and the example line. Masking that in the test lets a real formatting inconsistency through.

I want the message built with Environment.NewLine throughout. The test should then compare Send(rig, "Hello") directly against Syntax & Environment.NewLine & the example line, with no rewriting. Where the text is assembled still needs a look, and so does the Syntax constant, which may itself contain embedded newlines. The StartsWith and Contains checks for "\xZZ02Hi" and "\x12" can stay as they are.